The camera head-bob drifts. While the player walks, the camera's height wanders away from where it started, and after stopping it does not come back to its rest height. The bob should swing around a fixed resting height and end up exactly there once the player is standing still.

Right now Update works out bobOffset, which is a sine-based value while moving and 0 otherwise. It then sets the camera's local y to transform.localPosition.y + bobOffset. The offset is added to the current position every frame, not to a fixed base. So each frame's offset piles onto the last, and the height walks away instead of swinging. Once the player stops, bobOffset becomes 0, but that only freezes the camera wherever it drifted to. It never returns it to rest.

The fix is to record the rest height once and always add the offset to that value. I'll take it in Start from transform.localPosition.y, not in the constructor, because a MonoBehaviour's transform shouldn't be touched until Unity has set the object up. Another option would be to subtract the previous frame's offset. That still lets float error build up, so a fixed base is better. The player test should check that after walking, then releasing W and waiting, the camera's local y is back to its rest value, 0 within three decimals.